Prior-year review items don't behave consistently across the app. The same kind of review goes by several different `ReviewType` names in different places: `PriorYearConsistency`, `PriorYear` and `PriorYearComparison`. Because of that, prior-year tickmarks may not be refreshed or removed on the prior-year page. Navigating to one may not switch to that page or open its flyout. The export summary and legend may leave them out.

I want one name for prior-year review, used everywhere, so that every prior-year item is handled the same way from creation through display, navigation and export.

In this view model, prior-year handling is keyed on `ReviewType.PriorYearConsistency`. That covers the tickmark refresh and remove switches, the check that pairs `PriorYearConsistencyViewModel` with its type, the navigation case that runs `SwitchToPyCommand` and refreshes the primary viewer, and the scroll-and-open-flyout case.

Other code tags the same concept differently:
- The prior-year page's own `ReviewType` override returns `PriorYear`.
- The mathematical-accuracy drawing code marks its context snips as `PriorYear`.
- The summary export filters and builds its headers and legends on `PriorYearComparison`.

I still need to look at the enum to see whether these are distinct values or aliases. If they are distinct, an item tagged one way probably falls through every switch keyed on another name. If they are aliases of the same value, the code works by accident and is confusing to read.

Adding extra case labels for each spelling is not a good fix. Aliases sharing one value would produce duplicate case labels. Distinct values would keep three names for one thing and make every future switch easy to get wrong.

The cleaner route is to settle on a single member, `PreviousYearConsistency`, and point every usage at it. That includes:
- this file's five spots,
- the project model's add and remove paths for items and suggestions,
- the suggestion service,
- the PDF statement export,
- the main window's indexed-location code,
- the summary export.

Other usages probably exist too, so I'll search the whole solution. Then I'll remove the old members so any stragglers fail to compile. One thing I must check is how `ReviewType` is persisted. If saved review files store it by name, older files need a mapping so they still load.

Tests should cover a prior-year suggestion built by the suggestion service. It should land in `PriorYearConsistencyReviewItemSuggestions`. Refreshing or removing its tickmark should reach `PriorYearConsistencyViewModel`. Navigating to it should switch to the prior-year page. The check should return true when that page is current. A summary export should list the item under the prior-year header and legend.